The board code and the expansion animator setup are cluttered with casts that look redundant, mainly on Unity's Instantiate results and on item ids passed to the item events. The IDE flags them. Clean them up without changing any gameplay behaviour, so the code reads clearly and the warnings go away.

In InstantiateBoardElement the prefab is a GameObject, so Unity's generic Instantiate already returns a GameObject, and the trailing "as GameObject" does nothing. The same holds in ExpansionBehaviour: Resources.Load<RuntimeAnimatorController> gives a typed controller, and Instantiate on it returns that type, so the explicit cast is noise. When the placed cell is bought for the first time and is not under construction, we broadcast GainItemEvent, and we always broadcast PlaceItemEvent. Both currently receive "(int) cell.item.ItemId". Dropping that cast is only valid if ItemId is probably already an int, or if the two event constructors take ItemId's own type. I still need to confirm that in the item and event definitions, and adjust those files together if not.

I'm removing the casts rather than disabling the warnings, because the casts hide the real types. Nothing else should change. The parenting under _boardView and the event conditions stay as they are. A test should confirm that placing a new item still raises both events with the same id as before.